An intelligence camera transition whose transition time is exactly zero computes 0/0 inside the interpolation loop. That gives NaN, and the clamp does not catch it, so the camera can end up with a broken pose. A zero-time transition should snap straight to the end pose, the same way a negative time already does.

In both transition routines of uIntelligenceCamBase, a negative transitionTime logs a warning and sets lerpAmt to 1.0f. The while loop on lerpAmt < 1.0f is then skipped and the camera lands on the end pose. A time of exactly zero passes that check, so the loop runs. The existing comment says the division there becomes 0/0, which yields NaN, and Clamp01 leaves it unhandled. A NaN lerpAmt then feeds the eased value and the pose, and the loop's end condition on the eased value reaching 1 may never be met.

I'll add an else-if branch for transitionTime == 0.0f that sets lerpAmt to 1.0f. It goes in both places, the first routine and the one near the later while loop. I keep it separate from the negative case because zero is a legitimate "instant" request, not bad data, so it should not log the warning. I'll also update the comment. A test should pin down that a zero-time transition finishes immediately at the end pose, with no NaN and no warning.